The numeric input view model names its input-timeout constant `DurationInSeconds`, but the value is 60000 and is passed straight to ReStart on every key press, so it is really milliseconds. The name misleads anyone who reads or tunes the timeout. The constant should be named in milliseconds, with behaviour left unchanged.

The constant holds 60000, and its doc comment says it goes straight to `_inputTimer?.ReStart` on each key press. That happens for the digit keys, for Numeric_Delete, and for Numeric_Left and Numeric_Right. Read as seconds, 60000 would be about seventeen hours, which makes no sense for an input timeout. So ReStart probably expects milliseconds, and the timeout is meant to be one minute. The value is right and only the name is wrong. If someone trusted the name and "fixed" it to 60, they would cut the timeout to a fraction of a second. That is the real risk of leaving it as is.

I'll rename it to `DurationInMS` and update the three ReStart call sites. I won't touch the value or the timer API. Changing the constant to 60 seconds and converting at each call would spread the unit logic around for no gain. The constant is private, so nothing outside this class needs to change, and no test should see any difference. A build check is enough, though it's still worth confirming ReStart's expected unit.